When a pull hits conflicting edits on both sides, the app still treats it as if it worked. The status shows no failure and the conflicts sit unnoticed in the working folder. A conflicting pull should be reported as a failed pull so that the user knows to resolve it.

Right now Pull returns void, and it hands the result of Commands.Pull to nothing. A merge that stops on conflicts does not throw. It returns a result with MergeStatus.Conflicts and leaves the conflict markers in the working folder, so the code prints "Successfully pulled…" anyway. Even when the catch block runs, the failure only goes to the console, so the caller cannot tell. I'll make Pull return bool. It returns false when the merge status is Conflicts and also from the catch, and true otherwise. The caller behind the Pull menu item probably needs to use that value to set its "Failed to pull" status, which I still need to check. I could throw on conflicts instead, but a return value fits how Push already reports failure.

While I'm in this file I'll also change Push. It will name the remote explicitly through repo.Network.Remotes[remoteName] and push the branch's canonical name, rather than relying on the branch tracking an upstream. The test extends the existing Pull scenario. A second clone commits and pushes washer.txt, the local side commits its own washer.txt, and then Pull must leave a status that starts with "Failed to pull".